Several expressions in the ocean saver's animation code are harder to read than they need to be. There are redundant parentheses, casts to float on values that are already float, and a bare literal 6.28318530718f used where a full turn in radians is meant. Anyone reading the ring orbit or the manta outline has to recognise that number to follow the maths. Please tidy these spots so the intent is obvious at a glance. The animation must not change at all: every position, scale, glow and rotation should come out exactly as it does now.

The schooling, ring and manta code computes positions with float helpers such as Sin, Cos, Beat and V3 arithmetic. A few lines carry noise. The ripple delay is written as Beat(t - ((pos - wake).Len) * 0.6f). The ring radius and angular speed wrap Math.Abs(fy) in a (float) cast. The per-item orbit angle and the manta curve parameter use the literal 6.28318530718f. In the morph-to-grid blend, the S and Glow updates have an extra pair of parentheses around the whole right-hand side. None of this is wrong, but it hides what the maths means.

The casts are the first thing to check. fy is a float, so C# picks the float overload of Math.Abs and the result is already float. The (float) cast therefore does nothing, and I can drop it from R, w and beat2 without changing the computed values. That differs from the Math.Pow call in the Glow line. Math.Pow returns double, so its (float) cast really is needed, and I keep it.

For the literal, I want readers to see "one full turn". Of the forms the code suggests, 2 * (float)Math.PI fits best. A new named constant would be a bigger edit than this tidy-up needs. Writing Math.PI * 2 in double and then casting would shift the float rounding path at each call site. I checked the float values: (float)Math.PI is 3.1415927f, doubling it is exact in binary, and the result is 6.2831855f. The old literal 6.28318530718f also rounds to 6.2831855f. So th keeps its exact value bit for bit. In the manta line, th / (2 * (float)Math.PI) also divides by the same float. I have to keep the parentheses around 2 * (float)Math.PI there. Without them, th / 2 * PI would parse as (th / 2) * PI, which is a real bug.

The parenthesis changes rest on precedence. Member access binds tighter than multiplication, so (pos - wake).Len * 0.6f means the same as the doubled form. The outer parentheses on the S and Glow assignments wrap the whole expression, so removing them changes nothing. I leave the inner grouping alone: the lerp form a + (b - a) * e has to keep its (target - o[i].S) and (… - o[i].Glow) groups.

Nothing outside these expressions needs to change. The names, the helper signatures and the order of operations stay as they are. I am not touching the other float casts in the file, such as (float)o / perRing. That one forces floating-point division of ints and matters.

For a test, the best one is a frame-by-frame comparison of the output arrays before and after. Sample a handful of t values, including ones where th wraps past a full turn and where fy is negative, so the Abs branch is exercised. Then assert that P, R, S and Glow match exactly, not just within a tolerance. Bitwise equality is the right bar, because every edit here is meant to produce the same float operations on the same values.